When a scrollable list comes to rest on an item, its index event only tells which index is current and which was previous. Listeners also need the item's position among the list's displayed children, the list's selection at that moment, and whether a touch still holds the list. Without these they cannot react properly to a settle, for example by ignoring it while the user is still touching.

The event args class today carries only a current and a previous index, set through the existing two-index constructor. The list is gaining a richer notion of coming to rest. The touch handlers now separate a drag (a touch held in place) from a move, there is a snap mode, and ListItem has selection order. That means "settled on an item" is a distinct moment with more context than "index changed". I'm adding a second constructor for that case. It takes the child index in the holder, the current index, the selected indexes as a List<int> (hence the System.Collections.Generic using), and an interacting flag. I'm exposing ChildIndex, SelectedIndexes and IsInteracting as get-only properties.

I'm not subclassing. Listeners already subscribe to this args type, so they keep one handler. A settle event sets no previous index, and that field is left at whatever it defaults to. It probably still needs a look at how callers read it.

The list is passed by reference, so the code raising the event should hand over a copy. Otherwise a later selection change would alter what a listener sees.

A test should construct a settle event and check that each value reads back, including the interacting flag when a touch is still down.